Auto-fit column widths go wrong when a column in the range has no measured value. Widths land on the wrong sheet columns, and everything after an empty column is shifted left. Each measured width should go to its own column, and empty columns should keep their current width.

Right now liWidth only gets an entry when __nWidthMax is above zero. The apply loop still treats list index i as column i + m_StartCell.ColumnIndex, which is the same offset used when measuring. So an empty column drops out of the list, and every later width moves one sheet column to the left. That breaks the idea that the list index matches the column index.

I'll keep the index aligned by adding a 0 placeholder for columns that have no measured value. When applying, I'll skip any entry that is not above zero, so those columns keep their existing width. I don't want to set a zero width, because that would hide the column. Storing column-to-width pairs would also work, but the loop already relies on index alignment, so a placeholder is the smaller fix. The comment above the add needs rewording to match.

A test should use a range with an empty column between filled ones. It should check that the columns after the gap get their own widths and that the empty column's width is unchanged. It should also cover an empty first column and an empty last column.